The application form has two problems with the professional status section ("Aktywność zawodowa"). Opening a saved application for a self-employed person or a farmer does not reliably work, because their record has no employment kind stored. Also, an application can be saved with no activity chosen, or marked "not employed" with no sub-option picked. The old status columns then stay as they were, so the record can show a status the user never confirmed. Such applications should load cleanly, and the missing-data check should name the empty activity fields before saving.

When the form loads a row, it reads wni_zatr, which holds the kind of activity. It also reads wni_zatr_rodzaj up front into a shared variable, before it knows which branch applies. That column only means something in two cases. For the not employed it picks one of the radZatrNie* buttons, and for the employed it is the cmbZatr index. For the self-employed and for farmers the column is NULL. Reading it unconditionally through Grid.Int probably breaks or gives a meaningless value on exactly those rows. So I read wni_zatr_rodzaj only inside the zatr == 0 branch and the zatr == 1 branch, and feed it straight into cmbZatr.SelectedIndex in the second. Other kinds of activity then never touch the column. I prefer this to making Grid.Int tolerate NULL, because a default of 0 would quietly select "bezrobotny" or the first combo entry, which is misleading.

The save path writes columns per activity kind. Its comment admits that with no radio chosen the wni_zatr columns are simply left as they are. That is how stale or empty data gets in. Rather than inventing a default activity on save, I make Braki refuse the save. Braki gets a "- Aktywność zawodowa" entry when none of radZatrNiezatrudniony, radZatrZatrudniony, radZatrGospodarcza and radZatrRolnicza is checked. It also gets a "- Niezatrudniony (Aktywność zawodowa)" entry when "not employed" is chosen but none of Bezrobotny, Poszukujący, Inny or Nd is checked. I will update the save comment to say that Braki now guarantees one activity kind is chosen.

For edge cases, the employed branch still relies on wni_zatr_rodzaj being present. Rows saved as employed should have it, but older data is worth a look. The new checks sit next to the other entries in Braki, before the account-number check, so they join the same message. No check is needed for the employed sub-choice here; whether cmbZatr can be left empty still needs a look separately.

Tests should cover several things. Loading a saved application with the self-employed or farmer activity should open without error and check the right radio. Saving with no activity chosen should be blocked with "Aktywność zawodowa" listed among the missing fields. Choosing "not employed" without a sub-option should be blocked the same way with its own entry. A not-employed row and an employed row should each round-trip their wni_zatr_rodzaj value.